Users each have a time zone stored on their portal user record, but the security/user class exposes no way to get that user's UTC offset. Callers that need to show or compute times in the user's local zone have nothing to rely on. We need a way to get the loaded user's UTC offset as a usable time span. The raw stored value should also be readable. Users with no time zone set should get a zero offset.

Right now the class loads things like localeid, userculture and stylesheet into private strings and exposes them as read-only properties, but nothing reads the user's timezone column. That column points at a portal_geo row whose geo_time holds the offset in an unusual hours.minutes decimal form, where 5.3 means +05:30, not 5.3 hours. So I'll add a method that does a single-value query joining portal_user (in the session db) to portal_geo (in the data db) on geo_index = timezone for the current str_user_kid. I'll keep the raw string in a new field, expose it through a property, and convert it to a TimeSpan. The conversion truncates to get whole hours and multiplies the fractional part by 100 to get minutes. That way -3.3 gives -3 hours and -30 minutes, and the sign carries through both parts. Parsing uses the invariant culture so a user culture with comma decimals can't break it. If no row comes back or the parse fails, dec_offset stays 0 and the result is TimeSpan.Zero.

A test should pin down +5.3 giving 05:30, -3.3 giving -03:30, a whole number like 2 giving 02:00, and empty or missing giving zero. Call sites that need local time probably need updating to use this, and that still needs a look.